The mapper classes cast the results of the data access layer's GetDataRow and GetDataTable calls to DataRow and DataTable even though those calls probably already return those types. The casts add noise and hide type mismatches. The calls should read cleanly, with no change in behaviour.

In the FindById path, each mapper builds a SqlCommand with an @Id parameter and assigns the result of this.Dal.GetDataRow(cmd) to dr through an explicit (DataRow) cast, then checks dr for null. The group loader, which builds its command with @IdKodex, does the same with (DataTable) around this.Dal.GetDataTable(cmd) before filling a Kodex.Group.Collection. The Dal methods are probably already typed as DataRow and DataTable, so the casts are redundant. Worse, they would let a wrong return type compile and only fail at run time.

I am dropping the casts rather than adding "as" conversions, because a plain assignment lets the compiler check the types. The null check on dr still works, since a missing row comes back as null either way. The same cleanup belongs in the sibling mappers, such as the one loading by @IdVorlage. I still need to confirm the Dal signatures, because the build will break if either method returns object. No new test is needed. Existing FindById tests should still pass, including the not-found case.